Saving and loading characters does not work. SaveGame, SaveGameNoReset and LoadGame on the player save manager all throw "not implemented", so leaving a level, respawning or continuing a character fails. The player's progress (level, XP, credits, talents, items) should persist in the current save slot and be restored when that character is spawned. A hardcore character whose death emptied its slot must stay deleted.

Right now every entry point in PlayerSaveManager throws NotImplementedException, so any flow that saves or loads crashes. The player's state already lives on its InventoryControl, which GameStateMachine.instance.GetInventory() returns. The slot name is stored in PlayerPrefs under "CurrentSave". So saving means serializing that inventory with UnitySerializer, base64-encoding the bytes so they fit in a PlayerPrefs string, writing them under the slot key, and calling PlayerPrefs.Save. Loading reverses this with DeserializeInto on the freshly spawned player's inventory, then calls SetupLoadedPlayer. The player's Start is what equips the loaded items. A slot with no data is a new character, so load logs that and returns without touching the inventory.

The two save variants do different jobs. SaveGame is for leaving a level or respawning, so running items are deactivated first and then it defers to SaveGameNoReset. SaveGameNoReset writes the inventory as it is. One edge case: when the state is GameOver and "Hardcore" is set, setstate_gameover has probably already cleared the slot, and saving would bring the character back, so SaveGame returns early. A test should start a new character, save, reload prefs, load, and check that level, credits and items match. It should also check that a hardcore game-over leaves the slot empty.